The order-download form's per-order results report the local order number through a property called DorretraOrderId. The order-result type now calls this the Easysol order ID, so the old name no longer matches and the form should follow it. The form should record the local order number under the renamed property. Nothing else should change: the customer-not-found, duplicate, item-not-found and success outcomes, and their remarks, stay as they are.

In frmDownload, each downloaded Medley order produces a medleyDorretraOrder result that is added to medledOrder. Four branches fill it in. When the customer code doesn't exist, the result gets an empty local order ID and a "does not Exist" remark. When the reader finds a duplicate, it gets an empty ID and a "Duplicate Order" remark. When no items match, it gets an empty ID and an "Items not found" remark. After the transaction commits, it gets the generated Cnt and a "Success Order" remark. All four currently assign the local ID through DorretraOrderId.

The property on the result type is being renamed to EasysolOrderId, probably in the class that defines it, so the form has to follow. I'm doing a straight rename of those four assignments and leaving everything else alone: the values, the remarks and the control flow stay the same. The variable names medleyDorretraOrder and medledOrder still carry the old wording. I'm not renaming them now to keep the change narrow.

I still need to search the rest of the project for other readers or writers of DorretraOrderId. Likely places are grid bindings, report or export code, and any serialized output that uses the property name as a key. Any external consumer depending on that name would break. A test should check that a successful import records Cnt under EasysolOrderId, and that each failure path leaves it empty with the same remark text.